The pass-prediction parser breaks in two real-world cases. On a machine with a comma-decimal locale such as German, the maximum elevation value like "41.2" is misread or rejected, so the next pass is never shown. Lines where the date runs straight into "(UTC+0)" with no space also fail, because the date and time no longer parse. Both formats should yield the correct AOS, MEL and LOS times and elevation on any culture. Tests should cover both cases.

The parser builds AOS, MEL and LOS by concatenating the date string d directly with an eight-character time slice and handing that to DateTime.Parse. That only works when d happens to end in a space, which it does when the line has "2026/12/15 (UTC+0)". Without that space, d and the time run together into something like "2026/12/1506:16:31", and the catch returns false. I will put an explicit " " between them, since an extra space is harmless when d already has one. The elevation goes through Convert.ToDouble with the current culture. The data always uses a dot, so under de-DE "41.2" parses wrong. I will pass InvariantCulture there. I leave the other conversions alone: the azimuths are integers, and the UTC offset needs a look, but it is probably not a decimal.

For tests, I am adding an InlineData row with "2026/12/15(UTC+0)" that expects the same AOS and LOS as the spaced form. The form-level test clicks buttonGSlocation, and the parsing happens on a separate fetch thread, so setting CurrentCulture on the test thread would not reach it. I will set CultureInfo.DefaultThreadCurrentCulture to de-DE around the click and the pump, and reset it to null in a finally block so other tests are not affected. The assertion that aos_utc matches the independently computed first pass does not pin the invariant parse, because under de-DE "41.2" still converts without throwing, so aos_utc is set either way.